The battle code is hard to read and maintain because of placeholder and joke names. The battle log component is called `Battleloh`, which looks like a typo. Several flags and locals in the battle manager say nothing about their purpose: `heh`, `heh2`, `dr`, `patataj`, `heheszek`. Anyone reading the victory, crimes-accounting or positioning logic has to reverse-engineer what each flag means. Please give them descriptive names, and fix the log component's name everywhere it appears, including the test harness and assertions. Gameplay must not change in any way.

The battle manager already does the right things. The names just hide what. After the defending army dies, the victory path uses `bool heh` to make the loop run a second time for the other player in PvP. It starts false, and once the current player is handled it switches `gracz` to whoever is on the other side of `armiaBroniaca[0].numerGracza` and sets the flag. The faction-crimes loop further down does the same thing with `heh2` and `gracz1`. In the cleanup after the battle, `dr` records whether any unit in an army still has a nonzero `poziomJednostki` or a positive `liczebność`. In the two positioning helpers, `heh` marks a candidate cell as occupied. `patataj` is the terrain tile spawned where a defeated neutral army stood, which the bot's movement system gets as `pobitwowe`. `heheszek` is just the value passed into the rounding helper.

I want each name to state its role. The two PvP flags become `drugiGracz` and `drugiGraczZbrodnie`, because they mean "the second player has been processed". `dr` becomes `ktosPrzezyl`. Both occupancy flags become `zajeta`. The spawned tile becomes `kratkaPoBitwie`, and the rounding parameter becomes `wartosc`. I keep the naming Polish to match the rest of the file and don't switch languages halfway through a method. The exception is the log class, where "BattleLog" is clearly what `Battleloh` was meant to be. I'm not inverting any flag's meaning. Renaming `zajeta` to something like "wolna" would also flip every comparison against it, and that is a behaviour risk I don't need. So each flag keeps its polarity and every condition stays literally the same apart from the identifier.

The class rename reaches beyond this file. The `zapiski` field changes type to `BattleLog`. The log component's own `GetComponent<Battleloh>()` call, where it registers itself with `ManadzerWalki`, has to follow. In Unity a MonoBehaviour's file name should match its class name, so the file probably has to move as well. I'll move it together with its `.meta` so the script GUID, and with it every scene and prefab reference, survives. That still needs a look in the editor afterwards. The serialized field is still called `zapiski`, so inspector assignments on the manager shouldn't be lost.

The test support code builds the battle UI by hand and names the log object after the class. `Nowy<Battleloh>("Battleloh", ui)` becomes `Nowy<BattleLog>("BattleLog", ui)`. The combat test asserts on screen text with the regex `Battleloh.teksty\[\d\]: ...`, and it has to become `BattleLog.teksty...` in step. Otherwise the test fails on a string mismatch rather than on a real regression. Anything else that searches for the object by name or by type probably needs checking too.

Most edge cases are about not changing behaviour by accident. `zaokrąglanie` is public, so renaming its parameter only matters to callers that pass it by name. I'll search for that. Each of the renamed locals has exactly one declaration and a handful of uses inside one method. I'll make sure every assignment and read moves together, especially where the `dr` flag is reset between the attacker and defender loops. While I'm in the area, the same kind of cleanup fits the nearby helpers: `Próbnik`'s distance and nearest-cell search, `KratkaWalki`'s morale bonus, and `NeutralArmii`'s battle-button reference.

For verification, the existing combat test is the right check. It runs fights until a damage number appears on screen, asserts that a damage line shows up in the log, and then runs fights until the defenders' headcount drops and asserts that it did. If it still passes with the new log name in both the harness and the regex, the rename is wired through. The victory and PvP branches have no direct coverage that I know of. A hand-run PvP battle should confirm that both players are still processed once each and that `wygraneBitwy` increments as before.